Several drawing and UI classes carry leftover indirection that makes them harder to read: delegate wrappers that only forward to an existing method, per-iteration copies of foreach variables made "for closure safety", and temporaries used once. In the castle minimap's segment-drawing routine, a delegate that merely re-exposes the projection method is used in some calls and not in others. I want this noise gone so the code says what it does. Nothing drawn on screen should change.

In CastleMiniMap, the routine that draws a segment between `a` and `b` builds `P2` as a `Func<Vector2, Vector2>` over `P`, then uses it in the local `Line` helper and inside two `DrawDashedLine` calls. Other calls in the same method use `P` directly. So one mapping goes by two names, and each draw allocates a delegate for nothing. `P2` always forwards to `P`, so the two names are interchangeable.

I'll drop `P2`. `Line` can call `P` on both ends, since a C# local function captures the method group without a wrapper. The two `DrawDashedLine` calls will name `P` where they named `P2`. Their argument expressions otherwise stay as they are, so each call computes exactly what it did before. I'm not rewriting `Line` as a lambda, and I'm not folding it into a shared helper on the drawing class. Either would be a bigger change than this cleanup needs. The other files get the same treatment. In CosmeticSwatch, the `Hex h = hex` copies go away, because C# foreach variables are fresh on each iteration, so lambdas passed to `_depth.Add` already capture the right hex. In HeroSelectScreen, the single-use portrait variable is inlined into `AddChild`.

Nothing should render differently. The right check is a visual comparison of the minimap segment, the wall and door swatches, and the hero portrait before and after. For the swatches, confirm that each queued piece still draws at its own hex and not all at the last one.